The break-drawing code in the Gantt view calls the flag from TimeComputingUtils.GetTimeBreaks "start time is in a break" and describes the times list the wrong way round. The flag means the opposite, and the list begins with startTime itself. Anyone reading or changing this code is led to the wrong pairing logic. The name and comments should match what the code does, with no change in behaviour.

As I read GetTimeBreaks, it returns true when startTime falls in working time. The list it fills starts with startTime and is followed by a break start if that time is working, or a break end if it is not. The local is named isStartTimeInBreak, and its comments describe the inverted meaning. The conditions still act on the real meaning. When the flag is false and only one entry comes back, startTime sits in a break with no working time in the range, so endTime is appended to close one break spanning everything. When the flag is true, entry 0 is just startTime and entry 1 opens the first break, so pairing starts at index 1.

I could negate the flag at the call site to fit the old name. That would also mean flipping both conditions, which adds churn and risk for nothing. So I am renaming it to isStartTimeWorking and rewriting the three comments instead. The logic stays exactly as it is. I should still check GetTimeBreaks itself, and any other callers, for the same misreading.

A test should pin down three cases. A range starting in working time should pair from index 1. A range starting in a break should pair from index 0. A range entirely inside a break should produce a single startTime–endTime break.